The Centrale5 forms still import namespaces from assemblies such as Prime, Emailer, Battery, WebCentrale, MapsLibrary, SpatialAnalysisLibrary and PersonalView, and many of these imports appear unused. The project should build cleanly without depending on those external namespaces where they aren't needed.

This file's using block pulls in Emailer, Prime, Prime.SimpleInput, Prime.Mail, Battery, WebCentrale, MapsLibrary, SpatialAnalysisLibrary and PersonalView next to the Infragistics, Crystal and Firebird namespaces the form actually works with. The same pattern runs across the Centrale5 files. They import Prime and, variously, Inim.*, Talmenex.* and several map libraries, and some of those imports look stale. Each one ties the project to an assembly reference. I want to drop the ones this file doesn't need rather than keep references alive just to satisfy imports. The alternative would be qualifying types fully, but that only helps where a type is really used.

Here I keep myLib, Personal, onvif.services, the Drawing alias and the Infragistics, Crystal and System imports. I remove only the external-library ones. The risk is a type or extension method this file still resolves through Prime or another removed namespace, which would break the build. The check is a full compile of the project, and every file touched alongside this one needs the same treatment.